The section size of 20 tiles by 20 tiles is written as a bare literal in many places. It appears in level loading, in fresh level creation, in the graphic-reference passes, and in the logic that moves a location across section borders. Other literals are scattered the same way, among them the 720 screen height, the 32-pixel tile size and the starting life count. Changing any of these today means hunting down every copy, and missing one gives out-of-range indexing or wrong wrap-around. These dimensions should be defined once and used everywhere, so the section size can change safely in a single place.

In this file the number 20 means the section's width or height, depending on the place. The loader's chunk loop walks y then x up to 20 while it fills section.Tiles. The two resolve passes walk x then y up to 20: one calls SetTotalBlock for Total blocks, the other raises Basic floors. The code that builds a new empty level does the same walk as the loader. AdjustOutOfSectionLocation uses 20 for three jobs: the bounds test in its while condition, the inner tests that sort out which edge or corner was crossed, and the offset added or taken away before moving to one of the AdjacentSegments.

The trouble is that all of these must agree with the Tile[20, 20] array made in the LevelSection constructor, and nothing ties them together. If the array size changes and one loop keeps 20, that loop either indexes out of range or silently skips tiles. Each 20 also says nothing about whether it is an X or a Y limit. That matters if sections are ever made non-square.

My plan is to add named constants to Enums beside the existing enums, since that class is already shared by every file that needs them. The names are TOTAL_SECTION_X and TOTAL_SECTION_Y for the section, and SCREEN_Y, TILE_WIDTH, TILE_LENGTH and START_LIVES for the other literals. One shared constant for the section size would be shorter. But the code indexes Tiles[x, y] and keeps the axes apart, so separate X and Y names make each use say which dimension it means. I will pair each loop bound with its axis: x loops use the X constant and y loops use the Y constant, whatever order the loops nest in. That way a non-square section would still work.

In AdjustOutOfSectionLocation the care is in keeping the axes apart. Horizontal exits shift X by the X constant and choose AdjacentSegments[1] or [3]. Vertical exits shift Y by the Y constant and choose [2] or [0]. Each diagonal shifts both and choose [5], [6], [4] or [7]. The comparisons stay exactly as they are: < 0 at the low edge, >= limit at the high edge. The neighbour indices and the null-section check after the branch do not change. Only the literal is swapped out, so behaviour is identical while both values are 20. The 5 in the floor-level loop is a different quantity and I leave it alone.

Other files need the same treatment. LevelSection's constructor should size Tiles with the constants. The torch timer block loops over every tile of every chunk. The scene's Ground menu check tests for in-section positions. The enemy and player offset switches move by a whole section per direction. The mouse handling uses 720 for the menu-bar cutoff and 32 to turn pixels into tiles. StartLevel sets Lives to 3. The level file format probably still assumes a fixed tile count per chunk, so that needs a look too.

For tests, loading a saved level and building a fresh one should give the same tile data as before. AdjustOutOfSectionLocation should map each of the eight out-of-range cases to the right neighbour with the right wrapped coordinates. Those cases are X at -1 or at the limit with Y in range, Y out of range the same way, and each corner. A position with no neighbour should still reach the null handling. Finally, a check that section size, the array size and the loop bounds stay in step would catch the next mismatch.